The route tests cover station-to-CAD lookup, but nothing exercises the profile output tool from start to finish. A user opens it from the main form, picks stations in the drawing, writes the profile table to a new sheet, and then places the profile in the drawing with one click. If the sheet's values, its row layout, its registration as a data sheet, or the placement scale went wrong, no test would catch it. I want an end-to-end test that drives the real UI through this whole flow and checks the resulting sheet, the messages and the drawn entities.

The existing tests in RouteTests drive fm_main through helpers in Ui. NewBook, TypeRows and NewDrawing set up a sheet and a drawing, and zwDrawCAD.Application.Current.Click simulates a pick. The profile tool is reached through fm.CAD_JD_Out and shows up as fm.Jyu_Out. It has a menu item that writes the table (M_Xls_Wrt) and one that arms placement (M_Jyu_Wrt). It reports through Lb_Msg and Lb_mmsg. Profile and cross-section output only run when 初期設定.FullFLg is 初期設定.定数.Temp, so the test sets that value before it builds the book.

I want fixed data where every number can be checked by hand. Three stations on a line north: A at 0 m, B at 10 m, C at 20 m, with heights 10, 12 and 11. The survey x maps to the drawing's y in millimetres, so the picks land at (0, 0), (0, 10000) and (0, 20000). I put the setup in a StationsAndDrawing helper and the picking in a Pick helper, because a cross-section test will probably need the same ones. The tool's Activated handler probably hooks the CAD click events. A tool shown in a test may never get real activation, so Pick calls Form.OnActivated through reflection, the same way the file's Enter helper calls OnKeyPress. Then it pumps messages between clicks.

For the sheet, I expect it to be Sheets(2) and the message to read "計算ﾃﾞｰﾀを <name> に出力しました。". 初期設定.XLIdx(2).ctrl(1) should be 1, meaning the sheet is indexed as a data sheet, so later tools can read it back. The rows come relative to A: B_J at row 8 with 2.0, 10.0 and 12.0, and C_J at row 9 with 1.0, 20.0 and 11.0. That pins the column meaning (x is height above the first station, y is distance along), the "_J" suffix, and the starting row. A is not checked in the rows. I assert exact cell values, not only a row count, because a swapped axis is exactly the slip a count would miss.

For placement, after M_Jyu_Wrt the prompt should be "配置点をクリックして下さい。". A click at (50000, 0) should then place labels at the click plus distance and height, at 1 mm per mm: A at 50000,0, B at 60000,2000, C at 70000,1000. The profile between three points should also be exactly two lines. I compare the texts as one ordered sequence, which also pins the label order. That order comes from doc.AllOf. If that enumeration turns out not to follow insertion order, the assertion will need another look.

Nothing in the production code should need to change if the tool behaves as I expect. If the activation hook or the sheet index differs, the test will point at it, and that is the reason to write it.